The restricted-capability manifest parsers call the event-log helpers (the DumpManifestEventToEventLog_* methods) through a local alias called RepackageMsixExceptions. That name suggests a dedicated exceptions type, but it points at the main RepackageMsix class, so readers looking for where errors are logged are misled. The alias is also repeated at the top of each parser file. These parsers, in both the Rescap and Rescap4 namespaces, should call the helpers through the class's real name, with no extra alias. Parsing and logging behavior must stay exactly as it is.

Each of these element classes declares `using RepackageMsixExceptions = global::RepackageMsix.RepackageMsix;` inside its namespace block. Every logging call then goes through that alias: BadValue, UnknownAttribute, UnknownElement, Exception and Requirements. The alias adds nothing but a misleading name. The methods live on the RepackageMsix class, and nothing about them is specific to exceptions. I want the calls to say what they actually reference.

I could rename the alias to something accurate. It is simpler to drop it and write `RepackageMsix.DumpManifestEventToEventLog_...`. These files sit in RepackageMsix.IPackage.Rescap or RepackageMsix.IPackage.Rescap4. Simple-name lookup walks outward through the enclosing namespaces. At the RepackageMsix namespace it finds the type RepackageMsix.RepackageMsix as a member, before it ever considers the top-level namespace of the same name. So the bare identifier should bind to the class. The one risk is shadowing. A type or namespace named RepackageMsix inside RepackageMsix.IPackage, Rescap or Rescap4 would be found first, and the calls would then fail to compile or bind to the wrong thing. I still need to check that no such name exists. The `global::` prefix in the old alias hints that someone worried about ambiguity once. If the bare name ever turns out to be ambiguous, writing `global::RepackageMsix.RepackageMsix` at the call sites is the fallback.

The logic around the calls stays the same. The same conditions set IsBadEntry. Unknown child elements are still only logged in the collection classes but still mark the entry bad in this one. The same arguments reach each helper. The alias appears in several parser files, so I have to remove it from all of them, and grep afterwards for any leftover RepackageMsixExceptions references. The main check is that the project builds cleanly. A parsing test would also help: feed in a manifest with an unknown attribute, an unknown child element and a wrong Name value, and assert that IsBadEntry and the logged events match what happens today.